During a slow-motion power-up, the in-game menu's Update starts a fresh copy of each countdown coroutine every frame for as long as slow is set. This piles up many overlapping instances of the same step. Each step of the five-step countdown should run once per slow-motion activation, in order, with the same timing. This should hold in every in-game menu variant.

Update currently calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it also calls slows2 every frame, and the same goes for slows3 through slows5 as each done flag turns on. Because each step waits about a second, dozens of copies of each step can be alive at once. They all write the same flags, so the visible result mostly holds, but that is wasted work and it is fragile. The flag chain alone cannot stop re-entry, because a stage's own done flag is set only after its wait, and until then nothing tells Update that the stage is already running. So I will keep a private counter, slowstep, that records the last stage started. Each StartCoroutine call is guarded by the matching value, and the counter moves up as each stage starts.

When slow goes false, I reset slowstep to 0 so the next activation starts from slowss again. The nesting and the done-flag checks stay as they are. I am deliberately leaving the timings restart alone, and its comment should keep saying so honestly. The same edit goes into every Controlingamemenu variant, and the doc comments that describe per-frame restarts need updating. A test should check that each stage starts exactly once per activation and that a second activation runs the full chain again.